Many source files in the Ralritor WPF application carry using directives for namespaces they no longer reference, such as the Cadastro, Movimento, Gourmet, Imobiliaria and Relatorios namespaces. This clutters the headers, hides the real dependencies and raises warnings. The goal is to drop the unused imports while keeping behaviour and compilation unchanged.

At the top of this file there is a long block of Ralritor usings: several Cadastro namespaces (CategoriaProduto, ClientePacote, Credenciados, Fornecedor, Vendedor and more), Imobiliaria, Movimento.OrdemServico, Recebimento, TransferenciaProduto, SeparacaoConferencia, the Gourmet package and Ralritor.Relatorios. They probably pile up as screens get copied and refactored. My reading is that the file's code only resolves types from Cadastro.Produto, Movimento.Estoque, the NotaFiscal namespaces, OrdemServicoOficina, PreVenda and Venda.Relatorios, plus MouseKeyboardLibrary and Titanium. So I keep those and remove the rest. I do the same cleanup across many sibling files rather than one at a time, so the project's headers stay consistent.

The risk is a hidden dependency: an extension method, an ambiguous type name, or an alias that only resolves through a removed namespace. I have to check that each type still resolves. Leftover blank lines are harmless. The real test is a clean build of the whole solution with no new errors.